The Models code no longer builds cleanly. Inside namespace ErpWeb.Services.Models, bare references to `UserData` and `Config` used as static holders, for example for enum or member access, resolve ambiguously or to the wrong symbol. The goal is for these references to compile again, with no change in behaviour.

In this file, the permission lookup builds a pipe-delimited argument string for DTO.UserData. It includes the casts `(int)UserData.ReadFilter.PermitsOnly` and `(int)UserData.PermissionCodes.W`. The bare `UserData` probably no longer binds to the model class. Something else in scope named `UserData` or `Config` now seems to shadow the types, perhaps a member or another type brought in by the other files changing alongside this one. The fix is to qualify these references as `Models.UserData`, which points at the intended nested enums. The string content stays exactly as it is.

I could rename the conflicting symbol or add a using alias. Qualifying keeps the change local and mechanical, though. The sibling files get the same treatment for `Config.*` and `UserData.ALL`. The generic type arguments in `List<UserData>` and `List<Config>` stay as they are, since they evidently still resolve. Any other bare static uses in the project need a search. A build is the main check. A test should pin down that the generated argument string is unchanged.